The followers leaderboard code no longer matches the types it uses. The avatar's gender and the leaderboard item-type enum are referred to by names that do not line up with their definitions, and the same gender value is spelled differently from screen to screen. It needs to build again, with leaderboard rows and avatar prefabs picked exactly as before.

Right now the row builder picks a style for each entry. The player's own row gets the current-player style. Every other row on the friends board is ordinary. On the global board, positions below LEADERBOARD_ENTRIES_WITH_AVATARS are cast straight to LeaderboardItemType, and the rest are ordinary. It uses the member names CURRENT_PLAYER_ITEM and ORDINARY_ITEM. The enum now probably calls these YOU and DEFAULT, so I'll use those names and leave the logic alone. The straight cast from position still assumes the first enum values match the podium places in order. I should check that the rename kept that ordering and that YOU and DEFAULT don't collide with those low values. SetupAvatar compares against Gender.Female. Elsewhere the code uses Gender.female, Gender.Male and PLAYER_GENDER.Female. That inconsistency suggests the avatar's gender field is really the nested Avatar.Gender enum.

I'll switch every comparison to Avatar.Gender.FEMALE or MALE rather than add a top-level alias. An alias would only keep the mixed spellings around. Each site keeps its current fallback. Most sites test for female and otherwise use the male prefab, while the Fametube profile tests for male and otherwise uses female. The same change has to reach the boss level, goal menu, wardrobe and leaderboard container. A test should cover own, friend and global rows on both sides of the avatar threshold, and check that female and male avatars get the matching prefabs.